When a zip archive is corrupt, callers sometimes get a raw System.IO.InvalidDataException instead of InvalidDataFormatException. This happens when that exception itself carries an inner exception of another type. Every corrupt or non-zip input should surface as InvalidDataFormatException, and all other failures should pass through unchanged. Separately, the Json import at the top of the file needs fixing.

Today TranslateInvalidFormatInvalidDataFormatException catches everything and checks only the full type name of ex.GetBaseException(). GetBaseException walks to the innermost exception. So if the thrown exception is an InvalidDataException that has an inner exception of some other type, the check sees that inner type and rethrows. The one case meant to be translated slips through. I add a check on ex's own full name, keep the GetBaseException check for the wrapped case, and update the summary to say either one matches. I keep matching by full name rather than switching to a typed catch, because the existing code deliberately matches that way and I don't want to change that. The import naming OpmJsonStorage.Json probably does not resolve as a namespace. It becomes a static import of Ralsanex.Opm.Core.OpmJsonStorage.Json, which still needs a build check.

Tests should cover four cases:
- a bare InvalidDataException is translated
- an InvalidDataException with a non-matching inner exception is translated
- an InvalidDataException wrapped in another exception is translated
- an unrelated exception is rethrown unchanged

The original exception should be kept as the inner exception of InvalidDataFormatException.